The unlink method holds the Firebase provider ID string in a single-letter local, `p`. That makes the mapping from `BRILATIA.Social.Provider` to the ID harder to follow at a glance. It should read clearly, with the same behaviour, as part of a wider pass that gives vague locals meaningful names.

Right now the method maps FACEBOOK, TWITTER and GOOGLE to "facebook.com", "twitter.com" and "google.com". It stores the result in a local named `p`. If nothing matched, it throws ArgumentException("provider") synchronously. Otherwise it passes the value to `_firebaseUser.UnlinkAsync` and bridges the result into a TaskCompletionSource<User>. The only problem is readability: `p` says nothing about what the string holds. I'm renaming it to `providerId`, which matches what UnlinkAsync expects and what the strings are.

I could turn the if-chain into a switch or a dictionary lookup. I'm leaving the structure alone so the rename stays mechanical and the null check keeps its exact meaning. That check is what rejects FIREBASE, null and anything else. The same kind of cleanup is going into the social posting callers, where `str`, `test` and `File` become `placeholder` and `fileName`. Behaviour must stay identical. A test should confirm each social provider unlinks with its ID, and that FIREBASE or null still throws ArgumentException synchronously.